The TRL editor breaks when the related property's value is null or is neither a string sequence nor an ITrl sequence. A bad cast throws, or a null fails once enumerated. Such values should count as "no custom values" so the editor still shows the standard items.

At the moment the editor reads the related property through prpInfo.GetValue and tries it as IEnumerable<string>. When that fails it does a hard cast to IEnumerable<ITrl>. The in-code comment admits what follows: any other type throws InvalidCastException, and null gets through the cast only to fail later when custAsTrl is enumerated. Neither case needs to stop the editor. A missing or unrelated value just means there are no custom entries.

I'll turn the hard cast into an `as` cast and fall back to an empty ITrl array. That keeps one downstream path and needs no special branch. An empty array is an ICollection<ITrl> with Count 0, so the capacity math gives items.Count, not the 16 guess. I'll also reword the comment. A test should pin three cases: null, an unrelated object such as an int, and a real ITrl list. The first two should yield only the base items without throwing. The third should include the custom items.